Several local variables in the serialization code have terse or unclear names. In the XML query-result serializer, the document is called `d`, and the element that is looked up under the parent before a new one is created is called `fodder`. Readers have to work out what these hold. The names should say what each variable is, so the serializer is easier to read and review. Behaviour and output must stay exactly the same.

In Serialize, an XmlDocument named `d` is created, a "QueryResult" root element is appended to it, and `d` is then used to create one element per row, named after the view, and a child element per column alias. Further down, where linked entities need a parent node, the code looks up `parent[entityName, IS20Namespace]` into a variable called `fodder`. If that is null it creates and appends a new element. Otherwise it reuses the existing one. Neither name tells the reader anything: `d` is a single letter that spans a long method, and `fodder` hides the fact that it is simply the existing child element, if there is one.

I'll rename `d` to `doc` and `fodder` to `existingElement`. `doc` is the conventional short name for an XmlDocument and fits the surrounding style. `existingElement` reads naturally in the null check and the else branch. I'm not restructuring the lookup-or-create logic. For example, I'm not collapsing it with `??`, because the append only happens on the create path, and keeping the if/else makes that visible. The same tidy-up is happening in sibling files (`c`/`col` becoming `dataColumn`/`kind`, `gr` becoming `relationship`), so this keeps the serialization code consistent with them.

Every use of each variable has to be renamed, including all the CreateElement calls in the row and column loops, or it won't compile. No behaviour changes, so existing serializer tests that compare XML output should pass untouched. Nothing new needs pinning down beyond confirming that the output is identical.